The recording module reports problems and status with severity names that no longer match the rest of the application. Its error handlers use `SwitchLevel.Medium`, and the "Start saving data to…" and "Saving data to… stopped." log messages use `SwitchLevel.High`. Other modules use yet other names for these levels. We want every caller to report through one shared set of severity names, such as Warning, Error and Info. Then logs and error handling read the same way across modules, and filtering by severity behaves predictably. The module's recording behaviour itself must not change.

The record state machine in this module calls `ErrorManager.Instance.HandleException` in several catch blocks. These are in the pre-record step, the two helper methods that sleep for a second and return false, the method that only sleeps, and the main loop's catch. All of them pass `SwitchLevel.Medium`. The loop's catch also passes `true` as a third argument. In `RecordBegin` and `RecordStop`, `LogFileManager.Instance.WriteToLogFile` writes the file name with `SwitchLevel.High`. When `errorCount` goes above 10, a `HandleError` call formats `error_ErrorCounterToHigh` with `FSSettings.Name` and also passes `Medium`.

The problem is vocabulary, not logic. Severity levels are being named one way across the whole solution. The LAN module uses `OnAndShow`, `OnAndKeep` and `OnAndAsk`. The statistic viewer uses `SwitchLevel2`. The RS232 module uses `Minor`. Those callers are moving to `Error`, `Warning` and `Info`, and this file has to follow. Otherwise it probably stops compiling once the old names go away.

I am only renaming the levels, not reassessing each message. Every `Medium` in this file becomes `Warning`. The two start/stop log lines, now `High`, also become `Warning`. I am not moving them to `Info`, even though the LAN "connected" message uses that. Deciding whether a recording start is informational is a separate question, and I would rather not mix it into a rename. I considered adding a compatibility mapping from old names to new ones, but that would keep two vocabularies alive, which is what we are trying to end.

Everything else stays as it is. The arguments, the third `true` flag in the loop handler, the `Thread.Sleep(1000)` calls, the return values, and the `HandleRes` transitions to `PreRecordBegin`/`PreRecordFailed` do not change. The `errorCount` handling also stays put: the `> 10` check, the reset to zero, and forcing `RecordState` to `Stopped`. What I still need to check is whether `ErrorManager` or `LogFileManager` filter or route messages by level. If they do, moving the start/stop lines from `High` to `Warning` could change whether those lines appear in the log under the current settings. The other modules that change alongside this one also rename `ConnectionState`, `StatisticItems` and `SyncType` members. They are unrelated to this file, but they need to land together so the solution builds.

For testing, I want a fake error manager and log manager. Each exception path should report `SwitchLevel.Warning`, and the loop path should still pass `true`. After the eleventh exception in the loop, `HandleError` should be called once with `Warning` and the formatted counter message, `RecordState` should be `Stopped`, and the counter should start again from zero. A normal start and stop should each write one log entry at `Warning` that contains the file name.